The numeric text box in the host's action UI misbehaves and can crash while the user is still typing. In a culture whose thousands separator is not a comma, such as German, where "." groups digits and "," marks the decimal, the control strips the wrong character and misreads or rejects the input. On key up it also throws on text that is not yet a complete number, such as a lone "-" or ".", or an integer outside the int range. Typing should never raise an exception, partial input should stay as typed, and parsing should follow the user's regional settings.

Today the control removes thousands separators by hard-coding a comma everywhere it turns text into a decimal or double. That happens in the static GetValue helper, in the decimal branch of the key-up range check, and in the block that writes the parsed text back to Value for each supported type: nullable decimal, decimal, nullable double, double and string. The parse calls themselves (Convert.ToDecimal, Convert.ToDouble, double.TryParse) use the current culture. So under a culture where "," is the decimal separator, "1,5" becomes "15", while the real group separator "." stays in and is read as part of the number. The stripping and the parsing disagree, and that is the root cause.

The fix is to strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator instead of ",", so both steps use the same culture. I could pass InvariantCulture to every parse, but that would force users to type in English format no matter what their settings are, and the parse calls already rely on the current culture. The smaller and more consistent change is to bring the stripping in line with them. This needs a using for System.Globalization. I'm changing every occurrence, including the string branch that stores the cleaned text, so no stray comma literal is left.

The second problem is in OnKeyUp. The existing comments already admit it: Convert.ToDecimal throws on text it cannot parse, such as a lone "-", and Convert.ToInt32 throws on non-integer text or values outside the int range. Keys fire on every keystroke, so partial input is normal. I'll switch both branches to TryParse. When parsing fails, I call base.OnKeyUp(e) and return early, leaving the text as typed and skipping the MinValue/MaxValue clamping. Calling base keeps the normal key-up handling working, because a bare return would suppress it. Clamping on a valid number works as before, so 150 with MaxValue 100 still becomes the limit.

Edge cases: in the integer branch, a value beyond int range now stays as typed instead of throwing. Clamping it would need a wider type, and I'm leaving that out. The Value write-back block still uses Convert.ToDecimal and Convert.ToDouble after stripping separators, so it can still throw on partial text like "-" if it runs at that point. I need to check what guards that block before I rely on it. GetValue already uses TryParse, but it parses a second time with double.Parse, which is redundant but harmless.

Tests should run under a culture with "." as the group separator and "," as the decimal separator, and check that "1.234,5" maps to 1234.5 for decimal and double Values. Under en-US, "1,234.5" should still give the same result. In OnKeyUp, typing "-" or "." with AllowDecimal, and a non-numeric or very large integer without it, should neither throw nor change Text. Valid out-of-range numbers should still be clamped to MinValue and MaxValue.